In the Taskbar class, the field that holds "HHTaskBar" is named as if it were a window name (title), but it is passed as the class-name argument of FindWindowW. This misleads readers about how the taskbar window is located. The name should match its actual role, with no change in behavior.

The Taskbar class keeps "HHTaskBar" in a private readonly field called _taskbarWindowName. The method that moves the window passes it as the first argument of WinApiFunctions.FindWindowW, with null as the second. The first argument is the window class, and a null title matches any title. The comment just above the call already says the window is found by class name only. So the field name suggests a title lookup that never happens. Someone could easily "fix" this by moving the string into the title argument, and that would break the lookup.

I am renaming the field to _taskbarWindowClass and updating its one use. I am not changing the FindWindowW call to pass a title as well, because that would change matching behavior. The field is private, so probably nothing outside this class refers to it, but a quick search is worth it. There is no behavior change to test. The existing behavior stays as it is: if no window matches, the handle is zero and MoveWindow has no target.